The calibrator refers to the S-parameter data tables by its own names: AmA11, AmA12, AmA21 and AmA22 for the corrected tables, and B11_Measurement through B22_Measurement for the post-processed tables. Today these names are separate enum values that are not linked to the real tables, so anything the calibrator asks for by name does not reach the right data. Each name should resolve to its matching corrected or post-processed table. This matters because a flexible cal built over an existing full-term cal has to read the right terms.

Right now AmA11 through AmA22 and B11_Measurement through B22_Measurement sit in the middle of the list, between AC4 and DBI. They are auto-numbered, so their values have nothing to do with Table_4 through Table_11, and a name lookup lands on a value that no table uses. My fix is to make each calibrator name an alias of the table value it stands for, placed after SCBcorrected. I use aliases rather than adding a separate mapping because the rest of this namespace already names things this way: PORTS_1_AND_2 becomes port12, and TWO_PORT and TransRefl become FullTwoPort. With aliases, parsing a name and comparing values work with no lookup table to keep in sync.

The digits need care. They mean driving port, then receiver, so AmA21 is S12's corrected table (Table_5) and AmA12 is S21's (Table_6). B21_Measurement and B12_Measurement are crossed the same way onto Table_9 and Table_10. AmA11 and AmA22 map to Table_4 and Table_7, and B11_Measurement and B22_Measurement map to Table_8 and Table_11. The post-processed tables hold a copy of the corrected ones.

Putting the aliases after SCBcorrected leaves its implicit value as it is now. Taking out the old members, though, shifts the auto-numbered members after them up to the next explicitly valued member, starting with AMPI and DBI. I still need to check that none of those values are stored or sent as numbers. Aliases also make ToString ambiguous for values 4 to 11, so any code that round-trips these names needs a look. A test should check each alias against its table value, with extra attention to the crossed AmA12/AmA21 and B12/B21 pairs. It should also check that parsing every calibrator name returns the expected table.